In the HeapedMonsterData grouping loop, the locals that hold the rounded inborn-modifier percentage and the modifier type label are named `num` and `text`. This makes the grouping key hard to read. Rename them so their roles are obvious, with no change in behaviour.

Inside HeapedMonsterData, the loop builds a dictionary key for each monster. The key joins monster_id, Exp, a modifier label and a rounded modifier value, with "-_-" between the parts. The label is "no_modifier" when HasInbornModifier is false, and otherwise the string form of inbornModificator.modifierType. The value is the modifier multiplied by 100 and passed through Mathf.RoundToInt, or 0 when there is no modifier. The comment above already explains the ×100 rounding, but the locals are called `num` and `text`, so the reader has to trace each expression to see what goes into the key.

I will rename them to `modifierPercent` and `modifierType`. Both names follow the comment and the field they come from. I am only renaming, and the two locals are used nowhere except in the key construction. The order of the string.Concat parts and the rounding behaviour stay exactly as they are, so existing groupings come out the same. No test needs new expectations. At most, a test could check that the key format is unchanged for a monster with a modifier and for one without.